The shared enums this button-board service depends on now use a new vocabulary. The dial-tone product is ClickToCall, the invoke source for physical-board actions is Hardware, and the intercom dial-pad origin is C9Device. The service still uses the old member names, so it falls out of step with the rest of the solution. It needs to use the new names so that the ticker warning, intercom dial-pad toggling and transfers keep working as before.

Today the service refers to old enum members in four places. ToggleDynamicGroupIntercomDialPad tells the button store the toggle came from ToggleIntercomDialPadFrom.Button. The ticker-warning check compares the dial-tone product against DialPlanProduct.C2C, and shows the warning only when the USB board is connected or the virtual board is open and the cloud hub is not connected. The transfer paths pass InvokeSource.Device to CompleteTransfer and TransferHold. The function buttons alongside this service are moving to the same vocabulary, for example ClickToCall for the product and Standard/Menu/MuteC2C for board modes. This service has to match, or it references names that probably no longer exist.

I swap in ClickToCall, Hardware and C9Device at those call sites. I leave the surrounding conditions untouched: the connected-or-open and not-cloud-hub clauses and the hold flag of true stay exactly as they are. I am not adding a mapping layer, because the enums themselves carry the new names. I still need to check in the contracts that C9Device is the intended counterpart of the old Button origin and not a separate value. I also want to search the project for any leftover uses of the old member names. Tests should pin down three things: the ticker warning appears only for ClickToCall with a local board and no cloud hub; both transfer paths report InvokeSource.Hardware; and the intercom dial-pad toggle reports C9Device.